When the pennant race ends, starting the next match from the season main screen does not carry the season forward. The pennant's awards are never requested from the server, so the season cannot move into the post-season or on to its finish. Starting after the pennant race should claim the awards and move the season on.

Today OnMatchStart in SeasonMainScene branches only on mode, for example the homerun derby, and otherwise starts whatever the round holds. Once seasonInfo.isPennantRaceResult is set, there is no round left to play. The awards have to come from the server first, so I check that flag at the very top and send R_SEASON_REWARD instead of starting a match. I return immediately so that no mode branch runs. The protocol class needs a send wrapper for the reward request. Its A_SEASON_REWARD handler should move to the next round rather than open the result scene, because the post-season series is only known after the reply.

The result scene's last page should send R_SEASON_END. It should no longer set the status to Ending and go to the main menu locally. The end reply should clean up the manager and reset the status, so the next visit starts a new season. The auto-play step can no longer treat the main screen as a finished round while the start is still being answered, since staying on main now carries a pending request. A test should drive a season through the pennant result and check that the reward reply advances the series.